Every player and bot reports itself as team 1, so teams never separate in a match. Bots should form their own team, and human players should be split across two teams. A death should also be fully applied before the match checks whether it has ended.

Right now GetTeam in PhotonPlayerController returns 1 unconditionally. Any logic that compares teams therefore treats everyone as allies. I'll have bots return 2. Humans will alternate by the owner's Photon ActorNumber: taking it modulo 2 and adding one gives team 1 or 2. I'm using the view owner's actor number rather than a locally assigned counter because every client derives the same value for it without extra sync. One edge case is bots spawned as room objects: their owner may be null or the master, so the _IsABot check has to come first, before touching _View.Owner.

In the death path, MatchManager.CheckGameStatus currently runs before _HealthManager.Death. So the status check probably still sees the dying player as alive. I'll move the call after Death. Tests should pin two things: bots always report team 2, and humans with consecutive actor numbers land on different teams. A last kill should end the match on the same death, not the next one.